The "Satınalma Hareketleri Dökümü" report has no coverage for a case where a goods-received slip and a purchase invoice exist side by side for the same supplier. Because the two header kinds live in separate tables, they can end up with the same internal id. If that happens, a slip's line could be listed twice, matched to the wrong header, or shown without its item code. We want an automated check that runs the report through its menu and filter form. It should confirm that each line appears exactly once and that the item code appears under Malzeme Kodu.

The report pulls purchase movement lines from BelgeDetaylari. Those lines can belong either to a Belgeler header (an invoice) or to a MalzemeFisleri header (a goods-received slip, Turu 11). The detail row points at its header through BelgeId in both cases. For the invoice that value comes from fatura.BelgeId, and for the slip it comes from irsaliye.Id. In a fresh database both headers are the first rows of their tables, so they probably get the same id. Any query that resolves the header by BelgeId alone, without also checking the line's Turu, would then join the slip line to both headers. It might also miss the Malzeme join that supplies the code. I have not confirmed how the report query resolves headers, and I still need to look. That is exactly why I want a test to fix the expected result.

I drive the report the way a user does rather than calling some query helper directly. The steps are: open "Satınalma Hareketleri Dökümü" through MenuAc on the Erp program, take the single FormFiltre, invoke simpleButtonRaporla_Click, and read gelentablo from the FormRaporlamaRaporGoster that opens. This way whatever filters and joins the form really applies are exercised. If the report form fails to appear, the assertion message joins ortam.Mesajlar, so any error box the environment captured explains why.

For the data, I set up one supplier (320.01) and one item (M001) with Brm1 ADET. I add an invoice AF0001 with a line of quantity 5 and a slip IR0001 with a line of quantity 3, both in ambar 01 with GirisCikisKodu 1. I give the quantities different values so that a duplicated slip row would show up as an extra 3 or a misplaced 5, not as an indistinguishable copy. The row order of the result table is not something I should rely on. So I compare the AnaMiktar values after sorting in descending order against exactly 5 and 3. That pins both the count and the values. A separate Assert.All checks that every row's MalzemeKodu equals M001, which catches a line that lost its item join.

The test follows the existing pattern of the class, with an ObroTiaOrtami scope, Oturum, and an Erp_EntitiyEntities context for seeding. No production code is meant to change alongside it. If the test fails on the current query, that points at the header join and needs its own fix.